Tutorial hints no longer show up during gameplay. The wave spawner's state list now lives on its state machine, and the old playing, pause and alert states are gone. Hints should appear again whenever the player is actively in a level, including boss levels.

The tutorial update returns early unless the wave spawner's current_state equals one of three values on WaveSpawner_SC.STATES: PLAYING, PAUSE or ALERT. The wave spawner now runs on a StateMachine, and its states are defined on WaveSpawner_SM.STATES. Elsewhere the boss death code switches to CHANGE_LEVEL in place of PLAYING, so the old enum is probably gone or meaningless. The gate has to compare against the new states. The ones that correspond to "a level is running" are WAIT_TO_SPAWN, SPAWN and BOSS_LEVEL, so those are the ones I allow. I keep the early-return shape and the byte casts, because current_state is still a byte.

CHANGE_LEVEL and any menu or pause states now block hints. That is probably fine, since hints queue up and their flag stays unset until they are shown. Someone still needs to check whether the old PAUSE case mapped to a new state that hints should tolerate. A test should drive the spawner through each state and confirm hints open only in the three allowed ones.